The mission timer reported at level end does not reflect actual play time. Nothing starts it from zero when a gameplay level begins. The win email and end screen should show the real time from level start to the exit, so completion times can be trusted.

In Start, for scenes other than TitleScreen and MainScreen, the manager sets up the equipped items, the selector buttons and the shoot and locomotion buttons. It does nothing to the ActualMissionData on the equipped object, so the timer never gets reset or switched on when the level starts. The existing test hides this by writing missionTimer = 75 directly instead of letting time pass. The right place to fix it is this per-level reset, next to the other ResetAtStartLevel calls. I'll fetch ActualMissionData from equipped, call ResetLevelTimer, and set enableTimer to true. I'm assuming the level's end clears enableTimer. That still needs a look.

I'll change the test to run 75 seconds of player loop and then walk to the exit, with a longer walk time. The subject should read "TIME TO COMPLETE 75.", because the measured time is now fractional. The body should still show 1:15, and the end screen text should end with " 1:15". That last check also pins down that the timer stopped at the exit and not later.